The spouse search filter sets its sex from `Model.Sesso` by comparing against a bare `0`. The citizenship display name picks its gendered form by comparing against a bare `1`. Nothing ties these numbers to the sex enumeration, so a reader can't tell which sex each one means. The checks should be written against the named sex values, with the same behaviour.

Right now the form sets `ConiugeFlags.FiltroSesso` to `FETipoSesso.Maschile` when `Model.Sesso == 0` and to `FETipoSesso.Femminile` otherwise. The comment above it restates that mapping. The code itself gives no hint that 0 means masculine. The citizenship lookup in another component has the same problem with `== 1` for the feminine form. I'll compare against `(int)TipoSesso.Maschile` from the base `Common.Models.Base` enum. `FETipoSesso` is already aliased in this file and is what the flags take, so I'll add a second alias for the base enum to keep the two types apart. I'm using the base enum for the comparison because `Model.Sesso` is an int that probably carries the server's value. The FE enum's numeric values might not match it.

Before doing this I still need to check that `TipoSesso.Maschile` really is 0 and `Femminile` really is 1. If they aren't, the filter would quietly flip. The fallback branch stays as it is: any value other than masculine still searches for feminine. A test should pin that Sesso 0 gives `FETipoSesso.Maschile` and 1 gives `Femminile`.